The Mroczni (dark) skill tree should let a player who wins a battle bring back the units they lost. Today nothing covers that flow. After a victory with losses, the resurrection window should open and the map interface should be locked. The player should be able to pick how many fallen units of a tier to restore and see the price. Paying should deduct gold and iron and raise that tier's count. Closing the window should return control of the map.

The feature under test is the resurrection window on the Mroczni tree. It is probably exposed as `Drzewka.mroczniDrzewo.wskrzeszanie`, with buttons named `plusPrzebici`, `ZaplacPrzebici` and `zamknijWskrzeszanie` and a price label `cenaPrzebici`. It only matters after a battle where the player actually lost units. So the scenario has to force a loss without being flaky. I set up two of the player's own tiers: the first with 20 units at level 3, the second with 3 units at level 2. The neutral army gets 5 units in its first slot and its other slots are set to level 0. Then I set the second tier's `zycko` to 0 after the 20-tick wait that follows clicking `walka`, so exactly one unit there dies. The first tier then wins the fight.

The first set of checks covers the state after the OK button: the tier count drops to 2, the window is active, and `MovementManager.interfejsOn` is true, meaning the map is blocked while the window is open. I click plus twice and check the exact price text, "Koszt: 1 , 200". I save gold and iron beforehand, because the label alone does not prove a charge was made.

After paying and closing, the tier should be back at 3 even though I clicked plus twice. That pins the clamp: you cannot restore more units than died. The resources should drop by exactly 200 gold and 1 iron, and the interface flag should clear. The click coordinates and wait counts are tied to the map layout used by `Mapa(1, 4)`, so they may need adjusting if the combat UI positions differ.